In the assembled scene, the tap building's "Cost" element has no button behind it, so the play screen has nothing to enable or disable according to the matter the player holds. Also, an achievement's reward button starts out clickable before its tier is reached. Buying should follow the matter held, and rewards should stay locked until earned.

The scene setup in the static Scenes class calls Screen<TapBuilding>("TapBuilding") and throws the result away. So nothing later can reach into that screen. IngameMenu expects a tapBuyBt to toggle by the matter held, and it probably ends up null. The achievement prefab's "Reward" child keeps whatever interactable state its Button has, which is likely true by default, so an unreached tier looks claimable.

I'll keep the TapBuilding instance returned by Screen, find "Cost" under its TF, add a Button there, and assign it to ingame.tapBuyBt next to the other menu wiring. I'll also set the prefab's Reward button to non-interactable before controller.achievementsList is assigned. Setting it on the prefab means every instance starts locked, so I don't have to patch each one as it spawns. Two things need a check: Find returns null if "Cost" or "Reward" is missing, and "Cost" must not already carry a Button. A test should confirm that tapBuyBt is non-null and that a fresh achievement's Reward is not interactable.